The pressure instrument class has four query methods that each repeat the same reply-parsing code: GetPressureData, GetTareData, GetPeakData and GetAlarmData. The first two handle "value:unit" replies and the last two handle "lower:upper:unit" replies. Any fix to field handling, or any new query, means editing several identical copies, and the copies can drift apart without anyone noticing. I want the parsing for each reply shape to live in one place, with every public method keeping its exact behaviour. That includes returning an empty PressureStruct when the reply is missing or has too few fields.

Right now each getter calls Read with its command string ("OPRES", "OTARE", "OPEAK", "OALARM"), builds a new PressureStruct and fills it if the returned array is non-null and long enough. For the value-style replies it needs at least 2 fields: f[0] goes through ToFloat into PressureValue and f[1] becomes PressureUnit. For the limits-style replies it needs at least 3 fields: f[0] becomes PressureLower, f[1] becomes PressureUpper and f[2] becomes PressureUnit. If the reply falls short, the struct comes back untouched. The two pairs are the same code apart from the command string, which is why they should be shared.

I'll add two private helpers, ReadValue and ReadLimits, and put them in the existing helper region next to ToFloat. Each one takes the command string and holds the parsing for one reply shape. The four public methods then shrink to one line each. I considered a single generic parser that takes a field count or a mapping delegate. I prefer two named helpers, because there are only two shapes and each maps fields to different struct members. A delegate would hide that mapping, and the names ReadValue and ReadLimits say at the call site what shape is expected. Keeping the helpers private leaves the public surface unchanged.

The edge cases have to carry over exactly. A null return from Read, or a short array, must still give a default PressureStruct, and a longer-than-needed array must still be accepted, with the extra fields ignored. The bounds stay at >= 2 and >= 3. ToFloat is still the only number conversion, so whatever it does with unparseable text stays as it is. The setters, ResetPeakData and Update are not touched. Nothing outside the class should need to change, although it is probably worth checking whether other instrument classes carry the same duplication.

Tests should pin down each public getter with a stubbed Read reply. That means a well-formed reply, a null reply, and a reply one field short (1 field for value reads, 2 for limits reads), plus a reply with extra trailing fields. Each case needs assertions on every PressureStruct member that gets set. The tests should also confirm that each getter sends its own command string, so that a mix-up such as OPEAK going through ReadValue is caught.